The Slot 93 feature component carries stale using directives for namespaces it no longer uses, and it lacks one it now needs. The Slot 93 code should build cleanly, without dead imports that hide real dependencies and raise warnings.

The feature component imports the UIPxlFx scene namespaces, the state-machine condition and event namespaces under Slots.Common, and a nested Assets namespace. As far as I can tell, nothing in the file uses any of them any more. A sibling file in Slot 93 that imported Evtero.Utils.Tweeners as a namespace now needs a using static on it, so Tweeners is a type in Evtero.Utils. That is probably why this file needs Evtero.Utils itself. I still need to confirm which identifier resolves through it. Nothing else in the file should change, and no behaviour should change.

I am trimming rather than fully qualifying names because that matches the same cleanup in the other Slot 93 files. After removing the nested Assets import, the namespace block is left with an empty line where it was, which I can tidy up. I need to check that no extension methods came from the removed namespaces, because those would break only at compile time. A clean build is the real test, and the machine's existing scene tests should pass unchanged.